The decoder's packet loop no longer matches the reworked queue and codec-context APIs. A packet the codec accepts is reported as plain success, and the old check turns every accepted packet into an "unexpected output" exception. Decoding has to work again, with the non-blocking packet fetch unchanged.

Today `TryFetchPacket` calls `PacketQueue.Dequeue` with `doNotWait: true`. The queue now takes a positively named `block` argument instead, so the same behaviour is `block: false`. I must not copy `true` across, because that would make the decode loop block on an empty queue. After sending, `ProcessPacket` accepts only `InputRequired` or `ReachedEOF` and throws otherwise. But `SendPacket` now maps EAGAIN to `OutputAvailable`, AVERROR_EOF to `ReachedEOF` and a clean send to `Success`. So the accepted case must become `Success`.

`OutputAvailable` still falls into the throw. That seems right only if the earlier part of the method never sends while frames are pending, and I still need to check that. This is a code-side rename, so I'll keep the "DecoderCodecContext.SendPacket(): unexpected output." message and the null-packet EOF path as they are. A test should check three things: sending a valid packet to an opened decoder doesn't throw, draining with null ends in `ReachedEOF`, and fetching from an empty queue returns at once rather than waiting.